The HTML cleaning helper mishandles two things. Hexadecimal numeric character references such as `&#x41;` are not decoded correctly when deciding whether an attribute value is acceptable, while decimal ones like `&#65;` work. Also, when attributes are filtered out of a tag, the rebuilt tag does not always end with a proper closing bracket, which can produce broken markup. Both entity forms should be read the same way, and every rebuilt tag should be well formed.

The entity regex used for the boolean check, `_htmlEntityBoolRegex`, has a single capture group that holds either `x` plus hex digits or plain decimal digits. Code that turns this capture into a character probably parses it as a number, so the `x` prefix makes the hex case fail or take the wrong path. I'll split the pattern into two capture groups: hex digits without the `x` in group 1 and decimal digits in group 2. The caller can then check which group succeeded and parse with the right base. That is cleaner than stripping the prefix by hand. The group numbering changes, so every use of this regex needs a look and an update. I keep the lowercase-`x`-only form as it is and don't widen it to `X`, unlike `_htmlEntityRegex`.

When an attribute changes, the tag is rebuilt as "<" plus `tagMatch.Groups[1]` plus the new attributes plus `tagMatch.Groups[3]`. Group 3 of the tag regex probably doesn't reliably hold the closing bracket, so the rebuilt tag can come out unterminated or with extra text. Ending with a literal ">" always closes the tag. One edge case is that a self-closing `/>` becomes `>`, which HTML tolerates. Tests should cover decoding `&#x..;` and `&#..;` to the same character, and a tag with a removed attribute coming back ending in exactly one ">".